Some local variables in this code have placeholder names such as "foo", which hide what they hold. One holds an item being removed from the entities list, and another holds the result of a recursive name lookup. They should be given descriptive names so the code reads clearly, with no change in behaviour.

The delete handler walks a copy of the entities list view's SelectedItems, which is wrapped in a new ArrayList so removals don't disturb the iteration. It calls Remove on the ItemsSource cast to IList for each entry, and the loop variable is called foo. In FindNameEx, the result of recursing into each logical child is also stored in foo and returned if it is non-null. Neither name says anything. I'll rename the loop variable to item and the lookup result to found. Both are plain local renames, so nothing outside these scopes refers to them. The iteration over a copied list, the Frame shortcut and the null return all stay exactly as they are.

The same cleanup applies in a related control, where a ContentControl wrapping a hyperlink has an unclear name. It becomes linkContainer. There is no behaviour to test beyond the project still building and existing tests passing.